The hierarchical layout's context class for distance nodes has an opaque name, `I7ZU`, that says nothing about its role. Anyone reading the code that creates, casts or destroys distance node contexts has to guess what the type holds. It should carry a descriptive name that matches its purpose, with layout behaviour unchanged.

The class in namespace W3 derives from HierarchicalLayoutNodeContext, and its constructor sets Type to HierarchicalLayoutNodeType.DistanceNode. So it is clearly the context for distance nodes, and `DistanceNodeContext` states that directly. In this file, CreateDistanceNodeContext constructs it from x, y, the edges and a column. DestroyDistanceNode casts nodeContexts[distanceNode] to it and reads ctx.Layer and r7ZK to compute the offset. Elsewhere, group routing casts to it and reads r7ZK and n7ZH, and same-layer handling iterates its k7Zn edges. I'm limiting this to the type name. The field names r7ZK, n7ZH and k7Zn are just as unclear, but renaming them touches more call sites, so I'm leaving them for a separate step.

The rename has to reach every reference: the class declaration, its constructor, each cast or construction in this file, and each cast or declaration in the W3 files. Any remaining reference to `I7ZU` probably fails to compile, so a project-wide search is worth doing. Runtime behaviour stays identical, so the existing layout tests that cover distance nodes and routing groups only need to keep passing. No new test is required.